The deterioration trend only knows rising and falling, so a condition rating that rises and then falls cannot be described, and the criteria range control cannot lay out its ruler right to left for it. The shared trend names should also be spelled out in full.

Today this control reads `_dmTrend` in two places. When it is `DeteriorationTrend.Desc`, the setup swaps the bounds: `End` takes the old `Start`, and `Start` takes the end value. When drawing, a switch picks `drawColorAsc` or `drawColorDesc`. The shared trend enum is being widened with a rise-then-fall member. Its ascending and descending members now read `Ascending` and `Descending`, which the `Negative` and `Positive` aliases already refer to. So this file has to follow the new names, or it will stop compiling.

I am keeping the change here to a rename and not adding any new logic. The bounds swap and the colour switch keep the same behaviour for the two existing trends. The new value is not matched by either branch. It keeps the unswapped bounds and gets no colour from the switch. Its right-to-left ruler and colouring still need a look, probably elsewhere. A test should check that the ascending and descending trends still give the same bounds and colours as before.